When the material keys for a family instance are collected, the same material can end up in the list more than once. The layer reader already adds each key only once. This reader should behave the same way, so that every material appears a single time.

In this method the key is the material number followed by the material name. It is added in two places. One is the category-material branch, which returns straight after adding. The other is the branch that looks the material up through fi.Document.Settings.Materials[elemId]. Neither checks whether the key is already in result. A comment even notes that, unlike the layer reader, this one allows duplicates. So an instance whose parameters point at the same material twice, or a key already added earlier, shows up twice.

The fix is to match the layer reader and guard both Add calls with a Contains check on the same concatenated string. I am not switching result to a set, because its type and callers probably rely on list order. I will replace the old comment with one that states the new behaviour. A test should check that two references to one material give a single key, and that the order of first appearance is kept.